The reliable notifications handler assumes its container always supplies a log. If the container has no log configured, Trace messages throw a NullReferenceException. This happens when a client is added, reactivated after being lost, or removed, and when the handler is disposed. Client bookkeeping and disposal should keep working whether or not a log is present. Logging should simply be skipped when there is none, so a host without a log keeps working.

Right now the handler writes its Trace messages through `_notificationHandlersContainer.Log.Info(...)` in four places. These are the reactivation of an inactive client, the addition of a new client, the removal of a lost or ending client, and the end of disposal. Dispose already guards the container itself with `?.`, but not the `Log` property. The container interface exposes `Log` as an `AbstractLog` with nothing that requires it to be non-null. So any container that leaves it null makes these paths throw. In the add path the throw comes after the client list has already been updated. The caller would see an exception for an operation that actually took effect.

Null-conditional access on `Log` at each call is the smallest fix and keeps the behaviour unchanged when a log exists. A null-object log inside the container would also work. But I can't guarantee that every implementation of the container provides one, so guarding here is more robust. I'll also check other code in this class that touches `Log` or `WriteToLog` and give it the same treatment. A test should build the handler with a container whose `Log` is null. It should register a new client, register it again while inactive so it is reactivated, remove it, and dispose the handler. It should assert that no exception escapes and that `Clients` ends in the expected state after each step.